The example scene sets up MainGame without any store addresses, so anything that opens the full game's store page or builds a link to it gets empty values in examples and tests. The scene should give MainGame placeholder Google Play and Amazon addresses, the way a loaded scene would.

Scene builds the "Game" object while it is inactive and sets MainGame's store to StoreType.GooglePlay and isFreeVersion from the argument, so every Awake sees those values. It leaves fullGooglePlayGameURL and fullAmazonStoreGameURL unset. Code that sends a free-version player to the full game, or a share message built on that address, probably reads those fields and gets empty strings. I will set both fields right beside the other MainGame fields, before activation, so they behave like serialized scene values. I will use obviously fake addresses under one example domain, one per store. I am not changing MainGame itself or giving it defaults, because the real values belong to the scene and not to the component.

The summary comment gets a short note saying the store addresses are placeholders, so nobody mistakes them for real ones. Other code probably uses these addresses, and I need to check which field each one reads for each store. A test should build the scene and pin two things: the Google Play address is the one used while the store is GooglePlay, and the Amazon address stays distinct from it.